In AddSeparator, the local variable that holds the menu item located by the recursive search has an unclear name, `itras`. Someone reading the method can't easily tell that it is the nested item matching FirstItem, before which the separator is inserted. It should be renamed to something descriptive so the method reads clearly and is easier to maintain, with behaviour left exactly as it is.

AddSeparator walks MenuBar.Items. When a top-level ToolStripMenuItem doesn't match FirstItem by name, it calls ScanSubNodes and casts the result to ToolStripMenuItem. The result goes into a local called `itras`, and that is the only thing wrong here. `itras` is then used to find the owner's DropDownItems, get the index of the matching item by name, and insert the new separator at that index. The name says nothing about any of this, so a reader has to work out from context what it holds. I'll rename it to `foundItem`, which says plainly that it is the item the scan located.

The variable is local to this method and is used in only a few places: the declaration, the assignment inside the condition, the IndexOfKey lookup, and the Insert call. All of them need to be updated together, and nothing outside the method refers to it. The logic stays the same, including the `index < 0` break, the separator naming with the "_SEP" suffix, and the cItem registration. Because of that, no new test is needed. The existing behaviour around nested separator insertion should still pass, and the only thing to check is that the code compiles with every reference updated.